In the sale reconciliation form, selecting several line cells and copying a price into them does not reliably work: the grid keeps writing to itself again and again during the copy, and the new price and recalculated amount do not all reach the database when the document is saved. Copying a value into selected rows and saving should store it for every row, as it already does for purchase reconciliation.

The first grid handler loops over `dgv1.SelectedCells` and writes `dgv1.CurrentCell.Value` into every selected cell in the edited column. Then, for a row that is not `IsNew`, it sets `IsModify` to true. The handler at the later position does the same `IsModify` flagging for any non-`IsNew` row with a non-negative index. Each of these writes is a cell value change on the bound grid, so it probably re-enters the same handlers. That includes writing a value a cell already holds and setting `IsModify` to true when it is already true. The result is a feedback loop rather than one clean pass, and the edited lines are probably not left in a consistent state for save.

I don't want to detach and reattach the event handlers. Instead I'll make every write conditional. A selected cell is only written when `Equals(cell.Value, CurrentCell.Value)` is false. `IsModify` is only set when the row is not new and is not already flagged, in both handlers. After the first pass, the repeated events then find nothing left to change and stop. The test should mirror the existing purchase reconciliation one. It builds two locked shipments for a new customer, opens the sale reconciliation form, copies 12.0 into the price column across rows and saves. It then asserts that the second line's stored `Amount` is 471.0.